This form no longer builds against the current toolbar API. It still uses the old ToolButton member names for its button list and click handling: Retrieval, Uncheck, Display, New and Exit. It also imports a ComboGrid namespace it doesn't need. The form should compile again and keep the same buttons behaving the same way: save, query, check, uncheck, cancel and close.

Right now GetButtons fills CommonButtons with Save, Retrieval, Insert, Check, Uncheck, Display, Cancel, New and Exit. The click switch sends Retrieval to DoQuery and Uncheck to DoCheck(false). The ToolButton enum now has a consolidated set of names, and the other forms being updated use Refresh, UncheckAll, CheckAll, Browse, Close and so on. So I map each old name to its counterpart. Retrieval becomes Refresh, Uncheck becomes UncheckAll, Display becomes Browse, New becomes Add and Exit becomes Close. Save, Insert, Check and Cancel keep their names. The `using SOLRIFEN.UI.UserControls.ComboGrid` line looks unused here, so I drop it. I would still check that nothing in the file needs that namespace.

I'm renaming rather than adding aliases to the enum, because the other forms move to the new names directly. The switch cases must match the new names exactly, or Refresh and UncheckAll would fall through silently and do nothing. I need to confirm that UncheckAll is really meant to clear checks here, since it calls DoCheck(false). A test should click Refresh, Check and UncheckAll and confirm that DoQuery, DoCheck(true) and DoCheck(false) each run.